The partial class `ServicioWebBravibexGeneralClient` is split across many files that each declare it in a different namespace, and some declare it in none. The parts therefore never merge into one client type. Every part should sit in the single namespace `ServicioWebBravibexGeneral`, so callers see one complete client.

In this file, `ServicioWebBravibexGeneralClient` and its nested `ServicioWebBravibexGeneralClientChannel` are declared at global scope. Only the `Entidades` namespace follows them. Other parts of the same partial class live under namespaces such as `BrasaRia`, `WebBravibexGeneral` or `Entidades`. The C# compiler treats each of these as a separate type, so the partial parts never merge into one class. Members spread across files are then missing from any single client, and the `IServicioWebBravibexGeneral` references may resolve to different types.

I am settling on `ServicioWebBravibexGeneral` as the one namespace for every part. In this file that means opening that namespace before the class and closing it after the class, before `namespace Entidades` begins. The brace count has to stay balanced.

The `Entidades.RecuperarTelefonosDigitacionDTO` references are fully qualified, so they still resolve. The other part files get the same treatment. Where one moves out of `Entidades`, I add `using Entidades;` so its types remain visible. The interface and any other client types still need a look to confirm they end up in the same namespace.

A build, plus a check that members from several files appear on one client type, would show that the parts now merge.